The button for Listing 12.13 in the Kapitel 12 demo form is wired to a document-variables demo, but that demo has no working body yet. It should create a Word document and add a couple of document variables. It should list each variable's name and value to the user, then delete one variable. This makes the listing usable for readers following the chapter.

Today Listing12_13_Click calls DokumentVariablen_Demo, but the demo itself still needs writing, so the listing does nothing useful. Following the pattern of the other listings, I start from a fresh document via WordDocumentAdd. I add two variables through doc.Variables.Add: a string filename value and a numeric copy count. The interop signature takes the value as a ref object, so both values have to be boxed into object locals. The name is a plain string, which is why I cast the second name back from object. I keep it as an object so I can also pass it by ref to Variables.Item later.

For listing, I iterate from 1 through Variables.Count. Word collections are 1-based, so the bound must be inclusive. Item also needs a ref object index. Each variable's Name and Value goes into a MessageBox. Afterwards I delete "AnzahlKopien" by name. I mark the document unsaved so the user sees it changed, drop the reference, and show "Fertig!". A manual check should show two dialogs with the expected names and values, and then only one variable left in the document.